In the routine that stores a received reply, the variable holding the exception from the candidate write targets is called `lastFailure`. The surrounding comments say it deliberately keeps the first failure, the one from the configured directory. The misleading name makes the logging and rethrow read as if they report the most recent error. Rename it so the code says what it does, without changing behaviour.

The store loop walks through the candidates returned by `BuildStoreCandidates` in order. When a write throws, the exception is recorded only if nothing has been recorded yet, so the variable always holds the failure from the earliest failing candidate. That exception is then used in two places. It is attached to the "received-file-stored-outside-output-folder" error log when a later candidate succeeds, and it is rethrown when every candidate fails. The comments at both sites say explicitly that the first failure is wanted. Only the name `lastFailure` contradicts this, and it invites someone to "fix" the null guard so the variable really keeps the last exception, which would change which error gets reported.

I am renaming it to `firstFailure` at every use: the declaration, the null check and assignment in the catch block, the argument to `logger.Error`, and the final null check and `throw`. The logic stays the same. The guard, the `storedOutsideOutputFolder` handling and the plain `throw` that resets the stack trace all stay as they are.

The rename is local to this method, so no other code needs to change. The existing tests should still hold. If a test is missing, it should check that when the first two candidates fail with different exceptions, both the rethrown exception and the one logged are the first.